The constant that holds the JSON key for a client or resource pack's display name is called "aptitude", although its value is "name". Readers who see it used for download labels and client selection are misled. Give it a name that matches the "name" field it reads, and update every place that uses it.

In MCAPI, _JSON_KEY_APTITUDE is defined as "name". In this file it supplies the showName for game-client download items and for the resource-pack item, which appends "<资源>". Elsewhere it drives the download and unzip status text and the SearchNewClientSelect call, and the tests assert on it. The value is right and only the identifier is wrong. "Aptitude" has nothing to do with a display name, so anyone reading the download code has to look up the constant to learn what field it reads. I'm renaming the constant to _JSON_KEY_NAME, not changing its value. Leaving an alias under the old name would keep the confusion alive.

This is a compile-time rename, so every reference has to move in the same step or the build breaks. That covers both AddDownloadItem sites here, the window code that sets the download text and picks the new client, and the test. Behaviour does not change, because the key string stays "name". The existing test, which reads "Stub Client 1.8.9" and "Stub Pack 1.8.9" through the renamed constant, already pins down that the lookup still resolves to the name field.